In the enemy spawner, the helper that checks for duplicate positions is named isEmpty, but it returns true when a position is already occupied. This makes the do/while retry loop read backwards and invites misuse. The name should match what it returns so the spawning logic is clear to readers, with no change in behaviour.

The spawn loop picks a random cell, with both axes using getHorizontalCellNumber scaled by getObjectSize. It keeps picking while isEmpty(new_pos) is true. By its own doc comment, isEmpty records the position and returns false when the position is new, and returns true when the position is already taken. So "while isEmpty" really means "while taken". The code works, but the name says the opposite of what the method does. Someone reading it could easily flip the condition or call the method somewhere else expecting the literal meaning. The doc comment already describes the right meaning, so I'm renaming the method to isTaken rather than inverting its return value. Inverting would mean rewriting the body and the loop condition and would risk changing behaviour.

The side effect of adding the position to enemy_position_list stays. So does the warning that countOfEnemy must not exceed the free cells. I'll update the loop comment to use the new name. It's a private method, but I should still search the class for any other callers. A quick test can check that the spawned positions are still unique and that their count equals countOfEnemy.